After muting and then going back to the main menu, the sound toggle shows the "sound on" icon even though audio is still muted. It stays wrong until the player toggles it again. The icon should always match the real mute state when the menu opens.

At the end of the mainmenu start-up code, after the banner calls, the icons are set to fixed values. mute is deactivated and sound is activated whatever AudioListener.volume is. AudioListener.volume is global, so it probably stays at 0 across scene loads once the player mutes. Coming back from level selection then shows the sound icon while the game is silent.

The fix is to read the state at start-up. mute is active when AudioListener.volume == 0, and sound is active when it is not. I check against exactly zero because muting probably sets the volume to 0. If some other code sets a partial volume, that counts as "on", which seems right. I won't keep a separate saved flag, since the listener volume is the real state and a flag could drift from it.

A test should go menu, toggle music, play, back to menu. It should assert that mute is shown, sound is hidden, and no exceptions occur along the way. The same test should confirm that the top banners still appear on return. The AdsManager null guards on the large-banner hides likely keep the earlier banner calls in this method from throwing when the menu is re-entered.